The configuration settings form still imports NTFSSECURITYMANAGEMENTSUITE.DataAccessLayer and calls DatabaseHelper for every database step when it copies saved profiles into SQL. The other forms are leaving that helper layer for the shared reports helpers, so this form would be the one place still tied to the old layer. That keeps two copies of the same open, close and clear logic alive, and they can drift apart. The form should use the same shared helpers as the rest of the suite. The saved-profile copy into SQL must behave exactly as it does today.

Today the form copies two Access tables from SavedProfiles.dat, tblSavedProfileDetails and tblSavedProfiles, into SQL tables whose names carry the GetSQLTablesName prefix and "SCPRCOMP". For each table it first clears the SQL side with DatabaseHelper.ZapSQLTable. It then opens an ADODB connection to the file and a forward-only, read-only recordset, reads every row into a DataTable, and hands that table to CopyToSqlDb. It closes the recordset with CloseRecordset(objRs, True) and then closes the connection. CopyToSqlDb opens its own SqlConnection through DatabaseHelper.OpenSQLConnection and releases it with CloseSQLConnection(sqlConn, False). Every step in that chain goes through DatabaseHelper in the DataAccessLayer namespace.

The need comes from the suite-wide move. frmBRWizardForPermission, frmManagerPowerSearchWizard and the share-profile code are all switching to NtfsSecurityReports.ReportHelpers. If this form stays behind, the old layer cannot be retired, and the two helper sets can quietly diverge. Once DataAccessLayer is dropped, the form would probably stop building.

I'll replace the DataAccessLayer import with Imports NtfsSecurityReports and call ReportHelpers directly, which matches the style of the two wizard forms. The share-profile file writes out the full NtfsSecurityReports.ReportHelpers name because it already used fully qualified DataAccessLayer.DatabaseHelper; this form relied on an import, so the short name fits. I could add an import alias that keeps the name DatabaseHelper pointing at the new class. That would shrink the edit, but it would keep the old name alive and hide which layer the calls really use, and removing that name is the whole point. The other files also move Quotes over to mGlob.Quotes. This form never quotes anything, so that part doesn't touch it, but I'll search the file to be sure no Quotes call is hiding elsewhere.

The risk is in whether the two helper sets truly match, so I need to check ReportHelpers before trusting the rename. It has to expose CursorTypes.adOpenForwardOnly and LockTypes.adLockReadOnly with the same underlying values, because a different value would change the cursor silently instead of failing. ZapSQLTable must accept the same three arguments, including the empty third string. The Boolean on CloseRecordset, True here, and on CloseSQLConnection, False here, must mean the same thing as before. OpenConnection and OpenSQLConnection must still return False on failure rather than throwing. Otherwise the existing If checks stop guarding anything. The order also stays as it is: the clear runs before the source is opened, so a missing or unreadable file leaves the SQL table empty and never holds stale rows.

Outside this file, the project probably needs a reference to the assembly that holds NtfsSecurityReports, if it doesn't have one already. I should also search the whole solution for any remaining DataAccessLayer or DatabaseHelper uses before the old helper can be deleted. Other partial parts of frmConfigurationSettings need the same check, since they may carry their own imports.

A test should run the saved-profile copy against a known SavedProfiles.dat. Afterwards both SCPRCOMP tables should hold exactly the source rows, with nothing left over from earlier runs. A source table with no rows should leave an empty SQL table. A missing or locked source file should still leave the table cleared and log the error instead of crashing. The test should also confirm that both the ADODB and SQL connections end up closed, so the changed close helpers are proven to release what they open.